Validation messages for user accounts draw on a string table that has grown inconsistent. The same kind of error is keyed under different IDs in different editors, using several naming schemes. We want user login and password errors to use consistent message IDs, in line with the other editors, so that translators maintain one set of strings. The checks themselves stay as they are.

The user object validates three things: an empty Password, an empty Login, and a Login that matches an existing user through AreLoginsEquals. Each failure sets info.ErrorText from GTLocalizer and marks the error Critical. The keys are old IDS_MSG_* constants such as IDS_MSG_EMPTY_USER_PASSWORD. Elsewhere, equivalent checks use XPErr_*, plain names, or IDS_MSG_* keys. That means duplicate translations, and the wording drifts from one editor to another. I'm moving these calls to the Msg_* family, specifically Msg_PasswordEmpty, Msg_LoginEmpty and Msg_DuplicateLogin, which matches how the unit, group and person editors are being moved to Msg_Duplicate*/Msg_Invalid* keys.

Only the string ID changes. The conditions, the Critical error type and the return false stay exactly as they are. The new IDs have to exist in GTStringId, with text in every localization resource. The old IDS_MSG_* entries probably become unused and should be checked before anyone drops them. A test should trigger each of the three failures and assert that ErrorText equals GTLocalizer's text for the new ID and that ErrorType is Critical.